The transaction-count methods in the sales quotation data-access class still carry names copied from the receiving module. The criteria parameter is called `receivingCriteria` and the result collection `receivingCollection`. The row-mapping helper even uses `receivingCollection` for a single `SalesQuotation`. Several sibling classes have the same problem: purchase credit memo, customer PO, delivery receipts, collection receipts and sales billing statement use `receivingCriteria` or `purchaseRequestCriteria`. These names mislead anyone reading or debugging the count queries. The names should match each entity, and behaviour must stay exactly the same.

Today `GetTransactionCount` in the sales quotation data-access class builds a plain-text query, `SELECT * FROM syBa_fnGetListSalesQuotationTransactionCount(@start_date, @end_date)`. It always binds both date parameters. An unset date, `DateTime.MinValue`, goes in as `DBNull.Value`. It then reads each row through `FillDataRecordOfTransactionCount` into a `SalesQuotationCollection`. The logic is fine, but the identifiers say otherwise. The criteria argument is `receivingCriteria`, the collection is `receivingCollection`, and inside the fill helper a single `SalesQuotation` is also named `receivingCollection`. Someone scanning this code could think it touches receiving data, or that the helper returns a collection.

The cause is almost certainly copy-paste between the per-entity data-access classes. The sibling classes that change alongside this one show the same pattern. Purchase credit memo uses `receivingCriteria`. Customer PO, delivery receipts, collection receipts and sales billing statement all use `purchaseRequestCriteria`. So I want one consistent convention across them: the criteria parameter named after its own entity. That gives `salesquotationCriteria` here, `purchasecreditmemoCriteria`, `customerpoCriteria`, `deliveryreceiptsCriteria`, `collectionreceiptsCriteria` and `salesbillingstatementCriteria`. In this file the collection becomes `salesquotationCollection`, and the single entity in the fill helper becomes `salesquotation`, because it is one object.

I'm keeping this a pure rename. The method has other quirks I could tidy while I'm here. It creates the collection once at declaration and again inside the `HasRows` branch. It also closes the reader and connection explicitly inside `using` blocks. Folding those changes in would make the change harder to review as behaviour-neutral, so I leave them. The same goes for the column-to-field mapping in `FillDataRecordOfTransactionCount`, for example `ForSent` into `mForChecking` and `Invoiced` into `mApproved`. That mapping is not about naming, and I'm not altering it here.

The one way a parameter rename can affect other code in C# is a named argument. A caller that writes `GetTransactionCount(receivingCriteria: ...)` would stop compiling. I need to search the business layer and any other callers of each `GetTransactionCount` for named-argument usage before settling on this. Positional calls are unaffected. Local variable renames are invisible outside the method. The query text, parameter names `@start_date` and `@end_date`, `DbType.DateTime`, and the `DateTime.MinValue` to `DBNull.Value` handling all stay identical. Every reference to the old names must be replaced inside each method, or the build will catch it.

Besides the six data-access classes, other entity classes probably carry the same copied names, so they are worth a quick grep for `receivingCriteria` and `purchaseRequestCriteria`. Anything still misnamed gets the same treatment. The XML doc comments don't mention the parameter names, so they need no edits.

For tests, the goal is to show nothing changed. A test should confirm that an unset start or end date is sent as `DBNull.Value` and a set date is passed through unchanged. It should also check that a returned row fills `mForChecking`, `mForApproval`, `mApproved`, `mCancelled` and `mTotal` from the same columns as before. Beyond that, a clean build of the solution shows that no caller relied on the old parameter names.